On the login page, two things break the form. If an exception occurs during the login flow, the loading indicator closes but the page stays in the wrong view, so the user cannot try again. Separately, typing when the username entry has no text (null) crashes. Both should be handled gracefully.

When the login work fails, the catch block posts the exception through IAppCenterEventHandlerService and hides the loading dialog, but it never switches the page back. Elsewhere the page probably calls SwitchView(false) before the work starts and SwitchView(true) to restore the input form. That means the failure path leaves the user without a usable form. I am adding SwitchView(true) in the catch, next to HideLoading, rather than in the finally block. The finally block has its own existing contents that I still need to look at, and the success path may switch to a different view on purpose.

Entry_TextChanged fires for both entries and calls LoginTxt.Text.ToLower(), which throws when the text is null. The null-conditional operator leaves null as null instead. The loop still stops after one extra TextChanged, because lowercased text, or null assigned to null, does not change on the second pass. I am updating the doc comment to say this. Tests should check that a forced exception in the login flow brings the form back, and that TextChanged with null username text does not throw.